The launcher code has collected dead and redundant constructs that make it noisier than it needs to be and set off compiler and analyzer warnings. There are locals that are declared and never read, redundant casts and conversions on values that already have the right type, and verbatim-string prefixes on plain identifiers. The request is a behaviour-preserving tidy-up: remove the clutter so the code says only what it means and the warnings go away. Output text, images, discovered hand-history paths and the destination file paths must all stay exactly as they are.

In the hand converter, `convertedHand` is compared with `""` and then has `.ToString()` called on it. That call is probably a no-op, though I want to confirm the variable's declared type before dropping it. The hover handlers cast `Resources.headerBut2` and `Resources.headerBut` to `Image`. The generated resource properties are probably already typed as bitmaps, so the cast adds nothing, but I'll check that too. Both import loops build a `List<string> importedLines` that nothing ever reads. The PokerStars path gathering works out a `driver` letter from the Program Files folder and declares `defaultPS`, and neither is used afterwards. Inside the loop, `item.Clone().ToString()` hands back the very same string instance, not a copy. Strings are immutable, and `i` is only reassigned through `Substring`, so a plain `i = item` behaves the same.

In the file-moving code, `@file` is only the verbatim prefix on an identifier, not a string literal, so it is the same variable as `file`. I'll write it as `file` in every site branch so nobody takes it for a path literal.

I'm leaving the structure alone. The `StreamReader sr = null` with try blocks could become `using` statements, but that changes disposal flow and belongs in its own change. Removing `driver` also removes the `GetFolderPath` and `Substring` calls. Those only read a path, so the program's observable behaviour does not change. Dropping the `importedLines` allocations only matters if some code reads them, so I'll search the file for other references. No new tests are needed beyond a clean build. An existing run over the PokerStars path list should give identical results, including the `, true` recursive-suffix handling, and the hand-history destinations should still resolve to the same file paths.